ClientDynamicQuery builds its row filters on the old System.Linq.Dynamic library. It should move to System.Linq.Dynamic.Core. The existing where clauses, which call ToString() on object-typed row properties, must keep parsing and filtering exactly as they do today, so report queries keep working.

ClientDynamicQuery builds dynamic LINQ where clauses as text. String literals inside them have their quotes doubled by EscapeStringLiteral, and the clauses call ToString() on row properties typed as object. With the old System.Linq.Dynamic that parsed fine. Moving to System.Linq.Dynamic.Core means changing the using directive. The Core parser, though, does not by default allow calling methods like ToString or Equals on an object-typed expression, and probably rejects those clauses. Rewriting every generated clause to cast first would touch all the query builders. Setting ParsingConfig.Default.AllowEqualsAndToStringMethodsOnObject once keeps the clause text unchanged. I put it in a static constructor so it runs before any query from this class is parsed.

It is a global default, so it also affects any other Core parsing in the process. Other callers need a look, and the project reference must switch to the Core package. A test should run a where clause that calls ToString() on an object property through ClientDynamicQuery. It should check that the clause parses and filters rows correctly, and do the same for a string containing a quote.